The DynamicList test that renders invoices only checks the "Lines=3" badge. Nothing confirms that clicking a column header sorts the grid, so a regression in sorting could go unnoticed. Add coverage that clicking the Customer header sorts ascending, then descending.

Right now the test renders DynamicList<Invoice> with the invoices data and entity key "invoices". It asserts on the badge text and then moves on to the header actions and the "Create New View" flow. Nothing in it touches column sorting. I want to click the Customer column header and confirm the first data row changes. I don't want to hard-code a column position, because the column order in the dynamic list can probably vary. So I find the th whose text contains "Customer" and read its data-column-index attribute. Then I click the div inside that header.

Sorting may re-render asynchronously, so I wrap each check in WaitForAssertion. The check reads the .rz-cell-data of the matching td in the first tr.rz-data-row. nth-child is 1-based, so I add one to the parsed index. That mapping assumes no extra leading cells and still needs a check against the actual markup. The first click should put "Acme" on top and the second should put "Beta" there. That pins down both ascending and descending order, assuming the fixture data holds those two customers. The rest of the test stays the same.